Tidy the EC2 activity step descriptions, starting with stopping an instance. The DescribeStep code copies binder values into throwaway locals and wraps placeholder-free resource strings in a redundant String.Format before AppendFormat. This noise makes these near-identical methods harder to read and keep consistent. The summary text must not change.

Today the stop-instance DescribeStep reads binder.InstanceID into a local instanceId that is used exactly once, then passes it to AppendFormat with R.ActivitySDEC2StopInstance. When IsForce is true it calls AppendFormat(String.Format(R.ActivitySDEC2ForceInstanceStop)). The inner String.Format has no arguments, so it only pre-formats the text before AppendFormat formats it again. I will read binder.InstanceID directly and pass the force resource straight to AppendFormat.

The one behavioural risk is the double format. If the force text ever held literal braces, escaped braces would be unescaped by the first pass and then choke the second, so a single pass is the more correct form. The comment says that clause takes no value, so output should not change. The same pattern appears in the terminate, start, reboot, associate, attach, detach, launch and list-running steps, and they should be tidied alike. A test should pin the exact summary text with IsForce both true and false, and with an empty dataset.